Several Razor-generated view classes in the ASP namespace import many ElviRa namespaces they never use, such as ServiceHost, ExternalLink, SelectionLibrary and various Web.Models sub-namespaces. This clutters the files and ties views to assemblies they don't need. Unused imports should go, and everything must still compile and behave the same.

This generated view class opens with a long block of using directives. Among them are ElviRa.ExternalLink, ElviRa.SelectionLibrary, ElviRa.ServiceHost, ElviRa.ServiceHost.ConfigurationTool, ElviRa.Web.UI.WebControls, and the Models sub-namespaces About, Grid, Home, NewAsset and PortfolioHealth. Nothing in the body probably refers to any type from them. I'll keep the directives the view does rely on, including Security, ServiceLocator, Controllers, Extensions, Models, CommunityOfPractice, Conversations, Util and Views. Dropping the rest only removes noise and reduces the view's pull on ServiceHost.

Sibling views have the same boilerplate, so I'll prune them the same way. One of them still needs Models.Hovers and keeps it. A couple of plain code files in the web project also carry stray imports. The real risk is a type name that only resolves through a removed namespace, or an extension method that disappears from scope. Removing an import could also change which overload is chosen. A full build of the web project is the check. Since these are generated files, the matching using lines in the source .cshtml probably need the same edit so they don't come back on regeneration. That still needs a look. Behaviour shouldn't change, so the views should render as they did before.